When a saved drainage check point lies just off the lot set's surface, which happens often with a point sitting exactly on the surface edge, the export puts no drainage label there. The export QA still expects a marker at that spot. Drainage points that fall slightly outside the surface should be labelled at the nearest spot on the surface, so these checks are not silently dropped.

Right now SurfaceLabelManager takes each saved drainage point from GradingStateManager.DrainagePoints and passes its raw x and y to AddSpot. A point off the surface gets no label. A point on the boundary edge can test as off the surface, so it loses its label, even though the QA side looks for its marker. I want to snap the point onto the surface when it is within a small distance, using the existing SurfaceEdgeSnap and its MaxDistance. Points farther off are still skipped, so real outliers stay unlabelled. The only check is whether the surface has an elevation there, and CivilExportQaDrawing.ElevationAt already does that. It is private, so I will make it internal and call it instead of writing a second lookup. The label keeps the point's own z, defaulting to 0, and takes only the snapped x and y. I need to update the class summary to say this.

In the graded-lot export test I will add a drainage point at (10, -0.1, 100.2), which is 0.1 beside the lot line, with drainage labels turned on in export_settings. The test should check that exactly one SurfaceElevationLabel exists and that its anchor is at (10, 0, 100.2). That confirms the point snapped onto the edge rather than being dropped or left where it was.